The logout success checks in AccountManager compare a server reply's code against a status constant that no longer fits the shared response type, whose code is now a plain integer. They should test for the server's OK value, so that logout and its follow-up cleanup run on success.

Both logout callbacks in AccountManager test `response.Code == CODE_HTTP.OK`. That check gates `UIWindow.ShowClean` in the first callback. In the second it gates resetting `UIWindow.mHistory` and the `PresetIndex` preference handling. `Response.Code` is now an int, set from the reply's "code" field, with 500 as the fallback. Comparing it against the old constant is the wrong kind of value here. Other callers now cast `Response.ResponseCode` members to int, and I want this file to follow the same convention.

I could keep `CODE_HTTP` and cast it to int, or use `(int)System.Net.HttpStatusCode.OK` as IAPStoreManager does. Both give 200 too. Still, `(int)Response.ResponseCode.OK` keeps the meaning tied to the type that produces `Code`, so I'll use that in both callbacks. One edge case: a reply with no "code" field gets 500, so it is treated as a failure and skips the cleanup. A test should confirm that a reply with code 200 runs the cleanup and that a missing or 500 code does not. Other uses of `CODE_HTTP` may still exist elsewhere and need a look.